Some menu tests build their state by hand. They set the latest level, set the "coming from gameplay" flag and hard-code coin totals. This does not match what a player goes through, and it hides bugs. Starting a mission from the menu's Play button does not fill in the mission briefing or reward. Players who finished mission 1's gameplay tutorial are not treated as having seen the tutorial. The tests should reach the level-up popup and the Play screen through real play, so these gaps are caught.

The level-up test in MenuJobsTests currently calls Progress.IncrementSelectedLevel and PreferenceManager.setLatestLevel(2), sets Constants.isComingFromGameplay, and opens the menu. It then expects level "2" and exactly "991" coins. That skips the real route. In a real game the player reaches mission 3, wins it and presses Next. I want the test to do that: mark the gameplay tutorial done, reach mission 3, call a shared LevelTest.Win(3), note the coins, press Next, and run the engine. Then the popup should show "4" in both the level number and the top bar, and the coin count should be one more than before. Reading the coins at runtime rather than fixing them keeps the test valid if rewards or starting coins change. The same pattern fits the gun-buy tutorial test in StoreJobsTests.

Driving it for real exposes gaps. MainMenu's Play starts Level0 without setting the mission details or LMC.currentLevelData, so the begin screen has no title or reward. I'll set both there and assert "First Shot" with 100 cash. I'll also have Sniper3DLevelManager.LevelSelected set the details itself. getGameTutorialShowin should also return true when the gameplay tutorial flag is set. Static state that now carries over between tests needs resetting in GameTest and in GameManager.Awake: the boss selection, title, reward and BeginPressed. Otherwise a boss left selected in one test could leak into the next.